Add a regression test for the RL-2 unlink box. When a T4RIF slip is linked to an RL-2 slip, box 16 of the T4RIF fills box B.1 of the RL-2. Once the user checks the RL-2's unlink box and types their own amount, later edits to the T4RIF, including emptying it, must not overwrite that amount. Nothing pins this down today.

The test class already drives a fresh return through TaxApplication.NewReturn and OpenReturn, sets values with engine.SetData and reads them back with GetValue, and it deactivates the processor and closes the engine in a finally block. I follow that same pattern. What no test covers yet is the unlink flag on the RL-2 table, the UnlnkColumn. Without such a test, a change to the T4RIF-to-RL-2 copy logic could start overwriting B.1 again even after the user has broken the link, and nothing would catch it.

The test links T4RIF slip 0 to RL-2 slip 1 by setting RLId, as a saved return does. It puts 500 on Line16 and first asserts that B.1 reads 500, which shows the link really propagates. Then it sets Unlnk to "1", enters 700 in B.1, and zeroes the T4RIF. It asserts B.1 still reads 700. Zeroing is the sharpest edge case, since an emptied source slip is the most likely to trigger a reset or a clear of the linked field. It is better to test that through the public data API than to inspect internal sync code. I do not know yet whether the engine already honours the flag on this path. If this assertion fails, the copy from T4RIF to RL-2 needs a look.